Two related problems in the budget message dialog. First, editing a cell in the grid sometimes marks the wrong message as changed, or none at all, because the changed row is not necessarily the one currently chosen. Edits can then fail to be saved. Second, computing per-department hour costs crashes when a resource estimate has no personnel category loaded, for example when the category code is blank. The grid total already treats a missing or unknown category as price zero. Both should behave the same, and every edited row should be tracked reliably.

Today gridView1_CellValueChanged sets messageHasChanges and then calls AddChosenObjectToChangedItems. That helper works from whatever object the dialog considers chosen, not from the row that raised the event. The event args carry e.RowHandle, so the edited row is known exactly. I'll fetch it with gridView1.GetRow(e.RowHandle), cast it to BudgetMessageWithResources, and add it to changedItems only if no entry with the same Id is already there. Comparing by Id rather than by reference avoids duplicates when the same message shows up as different instances. I'm leaving AddChosenObjectToChangedItems in place, since other handlers probably still use it; that needs a look before anything is removed.

FillDepartmentCostsForHours walks both ResourceEstimates and the department resource estimates. For each it multiplies EstimatedHours by PersonelCategory.Price with no null check, and its doc comment admits this differs from the grid total. When the navigation property isn't populated, it throws. The fix mirrors the grid: a blank or whitespace PersonelCategoryCode gives decimal.Zero, and otherwise the price comes from GetPriceForPersonellCategory(code). The comment says an unknown code also counts as zero, so I'm relying on that lookup returning zero for codes it doesn't know; I should confirm it does. GetPriceForPersonellCategory is an instance member, so the method can no longer be static. Its callers probably call it from instance context already, but I should check they still compile.

I prefer reusing the grid's lookup over adding a null-conditional on PersonelCategory. A null-conditional would still trust a possibly stale navigation object. The lookup keeps the department breakdown and the grid total consistent by construction. The fallback to the message's DepartmentCode for estimates without a department stays as it is.

Tests should pin down several things. Editing a row that isn't the selected one adds that row to changedItems. Editing the same row twice adds it once. Blank and unknown category codes give zero cost without throwing. A known code yields hours times price per department, and the sum matches the grid total.